The IC card swipe form has naming that does not say what things are. The M1 timer's Tick handler is named `timer1_Tick` even though the timer is `timer_M1`. The 4442 failure branches keep the remaining password tries in a throwaway local `num`. Tidy this so the code reads clearly, without changing behaviour.

The form polls with several timers. The S50/M1 one is `timer_M1`, but its Tick handler is still called `timer1_Tick`, apparently a leftover default name. With `timer_4442_U` and others nearby, this is easy to misread. I'll rename the handler to `timer_M1_Tick`. The designer file wires the event by method name, so that subscription has to change together with it or the build breaks. I should also look for any other place that calls `timer1_Tick` directly.

In both 4442 write-failure branches, the one for `ic4442_U` and the one for `ic4442`, the code stores `IC4442PwdErrNum()` in `num` only to compare it with zero once. I'll inline the call in the condition. The function is still called exactly once per branch. The `> 0` test and the messages stay the same, so a card with no tries left still takes the locked path. No new test is needed beyond confirming that the M1 timer still fires its handler and that both failure messages are unchanged.